The block-stacking scripts are hard to read. Throwaway locals such as a one-letter `r` for the Rigidbody2D, and a temporary that holds the BoxCollider2D only to switch it on, obscure what the code does. These spots should be tidied so the intent is obvious at a glance, with gameplay behaving exactly as it does now.

In Unit's update, once `count` reaches `cd`, the code stores the BoxCollider2D in a local `b` only to set `enabled` to true on the next line. I can fold that into one call. In OnCollisionEnter2D the Rigidbody2D sits in a variable named `r`, which says nothing. I'll rename it `body`, matching the naming I'm using for the same kind of local in Items. The condition built on it is long. Both halves require the tag not to be "Fly", so it effectively reduces to that tag check. I'm not restructuring it here, though, because this pass is meant to be purely cosmetic. Any simplification of the logic deserves its own look.

Nothing outside these lines depends on `b` or `r`, since both are method locals, so the rename and inlining have no ripple effects. To verify, I'd check that when the cooldown expires the collider comes back on, gravity returns to (0, -9.81), `canTouch` is true and `count` resets. A non-"Fly" block's first collision should still be handled under `isActive`.